The LUT loading code works, but several local names describe the wrong thing, which makes it hard to review. The duplicate-name counter is called `guard`, yet it is a suffix number. The cube parser's header flags are named inconsistently (`hdrHasDomain`, `inputRangeHas`, `shaperHasRange`), and the domain passed into baking is held in `dm` and `dxx`. The trilinear corner names do not match their axes. The tiled PNG loop uses `x` for the blue slice and `b` for the red column. I want names that match what each value is, with behaviour left exactly as it is.

This is a rename-only cleanup, so the constraint I set myself is that every expression computes the same value as before. Only identifiers and the comments that mention them change. The areas are the name de-duplication loop, the cube header parsing and domain resolution, the trilinear sampler, and the tiled branch of the PNG loader.

In the de-duplication loop, `guard` starts at 2 and is formatted into names like "Bleach (.png #2)". It is not a loop guard, because nothing bounds it. It is the suffix number, so `suffixNumber` is the honest name. The loop condition and format string stay the same. In the cube parser I am normalising the three "did this header parse" flags to one pattern: `hasHeaderDomain`, `hasInputRange` and `hasShaperRange`. I am also renaming `hdrDomainMin/Max` to `headerDomainMin/Max`, since "hdr" reads like high dynamic range in a colour-grading file. The comment that explains the prefixes has to follow, and so does the comment that says either DOMAIN header alone sets the flag. In the baking branch, `dm` and `dxx` become `tableDomainMin` and `tableDomainMax`, because they are the 3D table's input domain handed to `BakeShaperInto3DLut`. The precedence I must keep is: LUT_3D_INPUT_RANGE first, then the DOMAIN header values only when a 1D shaper range exists, otherwise zero and one. The final domain stays shaper range, then header domain, then the else branch. In the non-baking branch the input range still wins over the header domain.

The trilinear sampler is where the old names actively mislead. `c02` is the corner at x0, y0, z1, and `c03` is x0, y1, z1, so the digits do not encode axes at all. The second-stage names `cx` and `cy` are really the z0 and z1 planes. I am moving to three-digit names in x, y, z order, so `c100` is x1, y0, z0 and `c001` is x0, y0, z1. Each reduction drops a digit. The four x-lerps give `c00`, `c10`, `c01` and `c11`, indexed by y and z. The two y-lerps give `c0` and `c1`, indexed by z, and the last lerp uses tz. I checked each pairing against the old code: the old `c0` and `c1` equal the new `c00` and `c10`, and the old `cx` equals the new `c0`. The arithmetic is therefore unchanged. Reusing short names like `c00` at a different stage is a risk, so I have to be careful that no stale reference survives.

In the tiled PNG branch, the outer loop variable is the tile index, and it fills the slowest destination position. The inner variable fills the fastest. Given the red-fastest layout the sampler documents, the slowest axis is blue and the fastest is red. So the outer variable should be `b` and the inner one `x`, the opposite of today. Swapping them keeps `xOff`, `yOff`, `rowIdx` and `dstBase` identical in value. The tile comment changes to say tile b holds slice b.

The one real hazard is the swap itself. Renaming `x` to `b` and `b` to `x` at the same time could capture the wrong variable if done with a naive find-and-replace. I will edit that block by hand and re-read each index expression. Nothing outside these method bodies should reference these locals, but the compiler will confirm that.

For tests, behaviour should be pinned rather than names. Load a cube file with a shaper and LUT_1D_INPUT_RANGE, one with only DOMAIN_MIN/MAX, and one with LUT_3D_INPUT_RANGE, and compare the resulting domain and baked texels. Probably also sample the trilinear helper at fractional coordinates on a non-symmetric table and load a tiled PNG. Then assert that texel ordering matches expectations, so any axis mix-up shows up.